In the book exercise, taking a photo that uploads fine but fails to come back leaves the page stuck. The download host may answer with an error, the image may not load, or no file path may come back. The wait tip stays up, and the back button, photo buttons and teacher button stay blocked. The page should recover: no photo is shown, the user can continue or take another photo, and submitting with no photo ends the wait instead of hanging.

Before a photo is taken, the code sets isLoadingImg to true, which blocks the back, photo and teacher buttons, and a wait tip is shown. Only LoadPhotoItem and the failure paths in UploadToQiNiu clear that flag. Three other exits leave it set. When the download request in Download returns an HTTP or network error, or has no download handler, the error branch is empty. When the texture step does not get as far as invoking callAction, probably because no texture could be made, nothing happens. And the method that takes a filepath just returns when ToolKit.StringIsNull reports it empty. In each case the flag stays true and the wait never ends, so the page locks up.

I fix each of these exits the same way the UploadToQiNiu failures already work. I set isLoadingImg to false and call EndWaiting on the ShowTip instance. I also update the comment near the flag so it lists every place that clears it. I could retry the download or show an error tip, but what is missing is the release, and matching the existing pattern keeps things consistent. Nothing is added to fileName_list on these paths, so there is nothing to submit. A test should let the upload succeed, answer 404 for the download, and then check three things: no photo is shown, continuing to the get_photo step works, and tapping over with no photo hides the wait object.